Processors obtained from a `Connection` can outlive the native connection behind them. When the connection is disposed, every processor it has handed out is released natively along with it. Any part of the application still holding one of those processors then works against freed native state. A processor requested after disposal is fetched from a null connection handle. Processors handed out by a connection should stay valid for as long as the connection exists, and fetching one should not fail later. A failure to obtain them should show up when the connection is established.

Today `Connection` implements `IDisposable`. Its `Dispose` calls `Release_IUnknown` on `self` under `lock (this)`, and its own comment says the processors go with it. The four processor properties each lazily call `GetProcessor` with indices 0 to 3 the first time they are read, also under `lock (this)`. A caller can therefore hold a `StorageProcessor` or `ExportProcessor` whose native object has already been torn down. A property read for the first time after `Dispose` passes `IntPtr.Zero` to `GetProcessor_IConnection`. The wrapper's lifetime contract does not fit how the processors are actually used. Probably they are shared and cached more widely than any single `using` scope around the connection.

I considered keeping `Dispose` and guarding the getters with an `ObjectDisposedException`. I also considered having `Dispose` tear down the processors explicitly. Neither helps a caller that already holds a processor, which is the real hazard. I will instead make the connection and its processors share one lifetime. I drop `IDisposable` and the `Release_IUnknown` import, so this class never releases the native connection. The constructor fetches all four processors immediately after `Connect_IConnection` succeeds. The getters then just return the fields, and the locking is no longer needed because the fields are only written during construction. As a side benefit, a bad processor index or agent failure surfaces in the constructor, not at some later property access.

There are edge cases. If `GetProcessor` throws partway through construction, the native connection is already open and some processors may already be wrapped. Nothing releases them, so that path leaks, and I accept this given that the class no longer releases anything. Connections themselves now live until process exit, so code that opens many short-lived connections deserves a look. I should check whether the processor fields can be made `readonly` now that only the constructor assigns them. I also need to search the project for callers that wrap `Connection` in `using` or call `Dispose` on it. Those will stop compiling and must drop the disposal.

A test should pin down four things. First, each of the four properties returns a non-null instance right after construction. Second, repeated reads return the same instance. Third, a processor obtained earlier stays usable while the connection is still referenced. Fourth, a failure from `GetProcessor_IConnection` raises from the constructor through `BaseNativeException.Dispatch`, not from a property getter.